The throne location's assault, reinforce and spy actions open the world send-units panel, passing explicit trailing arguments (null and false) that only restate what the call needs by default. This noise hides the meaningful inputs: the world location and the march type. The calls should read as plain, intent-revealing calls with no change in behaviour.

In ThroneLocationButtonBlock, AssaultAction, ReinforceAction and SpyAction each call PanelManager.ShowWorldSendUnitsPanel with the location, a MarchType, and then null and false. Those last two add nothing a reader needs here. The same kind of tidy-up is going on elsewhere, such as dropping explicit generic arguments on Data.Set and redundant casts in AddChild calls, so this file should follow suit.

I will drop the two trailing arguments and rely on the method's optional parameters. That only keeps behaviour if the declared defaults really are null and false, so before trusting the shorter form I still need to check the signature of ShowWorldSendUnitsPanel and any overloads. A different default, or an overload that binds the two-argument call, would silently change what these buttons do. The impossible-action guards in AssaultAction and ReinforceAction stay as they are. SpyAction's unused showNoPointDialog parameter also stays. A test should confirm that each of the three actions still opens the panel for Data.WorldLocation with the matching march type.